Purchase conversions from the store still report their user properties through the old EllaRix telemetry interface, and the rest of the game is moving to the new telemetry wrapper. Every upsell path in the store view sets conversion properties on success: the daily gift, harvest festival, virtual mirror, tray, main menu, gift popup, video and Easter paths. These need to go through the new wrapper. The property keys, values and timing must not change, so analytics dashboards and segments built on them keep working. No EllaRix reference should remain for the old interface to be retired.

Today the store view reaches the old telemetry interface in two ways. In the purchase-completion branch for the daily gift popup and the seed spotlight upsell, it goes through `SingletonComponent<EllaRixWrapper>.Instance`. In the long chain of upsell-source cases further down, it calls the static `EllaRix.SetUserProperty` and `EllaRix.UpdateUserProperties` directly. The video upsell case is an exception and also uses the singleton form. Every one of these sites follows the same shape. A `Telemetry.Upsell_*` event fires, then one or two `SetUserProperty` calls record a conversion key such as `TRAY_CHARACTER_CONVERSION_TELEMETRY_KEY` or `EASTER_POPUP_CONVERSION_TIMESTAMP`, and then a single `UpdateUserProperties` flushes them.

The need comes from the telemetry backend being swapped for `LandanoTelemetry` and its `LandanoTelemetryWrapper` component across the project. `StoreService`, `SoilState`, `FloorTransitionTapComponent` and `EasterEggTapComponent` make the same switch. If this view keeps pointing at EllaRix, the old interface cannot be removed. Worse, conversion properties could end up in a different backend from every other user property.

I'm going to do a strict one-to-one substitution and keep both call styles where they already are. The singleton-wrapper sites become `SingletonComponent<LandanoTelemetryWrapper>.Instance`, and the static sites become `LandanoTelemetry`. The code does tempt a cleanup, since two access patterns live side by side in one class and could easily be unified. But they may not behave identically, for example if the wrapper component does extra work or depends on scene lifetime. Merging them now would change behavior in the same step as the rename. Keeping the shapes intact makes review a matter of checking names only.

The details that must stay fixed are the same keys, the same values, and the same order. Values include `m_UpsellitemID`, `today`, `DailyGiftManager.BestCurrentUpselledObject`, the spotlight seed's `PlantType`, and the date string. The order is the sets followed by one update. The `Telemetry.Upsell_*` event calls and the failure branches stay as they are. The stray spaces before the parentheses in the main menu and gift popup calls are harmless, and I'll leave them alone.

Some things outside this file still need a look. `SoilState` names `TelraTia.Telemetry.LandanoTelemetry` fully, and another file adds `using TelraTia.Telemetry`. So the new type probably lives in that namespace, and I need to confirm this file imports it, or the unqualified references won't resolve. I also need to check that a `LandanoTelemetryWrapper` component exists wherever `EllaRixWrapper` was placed in scenes or prefabs. Otherwise `Instance` may be null on the daily gift and video paths at runtime, even though everything compiles. A project-wide search for EllaRix afterwards should come back empty apart from the old interface itself.

A test should drive each upsell source through a successful purchase against a recording fake of the new telemetry interface. It should assert the exact property keys and values set, and that exactly one update follows them. A failed purchase should record no conversion properties. The daily gift and seed spotlight paths should be covered separately, because they go through the singleton rather than the static entry point.